The USB command handling code is cluttered with casts and masks that do nothing: enum members are cast to byte before being stored in an int-based enum, random bytes are masked with 0xff after a range that already fits in a byte, the received command byte is masked before the switch, and the little-endian pid and version assembly is wrapped in an extra cast, with a stray empty statement after it. This noise makes the wire format harder to read and review. Please simplify these expressions so that every command code, every dispatch decision and every decoded field stays exactly as it is today.

The enum PELBENIXCMD has no declared underlying type, so it is int. Writing AG_USB_CLEAR = (byte)0xC0 narrows a literal to byte only for it to widen straight back to int. The members with no initializer, such as AG_USB_INFO_READ_ACK, still take the previous value plus one. Removing the casts therefore leaves every member at the value it has now, 0xC0 for the clear command and 0xF0 for debug. The same holds for the random challenge bytes. rngcreate.Next(0, 255) always returns a value below 256, so the & 0xff mask cannot change the result. The comment that explains the mask becomes pointless once the mask is gone, and I drop it with it. I am not touching the arguments to Next, so the range of values stays exactly as it is.

In the receive path the first byte is already a byte when it is read from the buffer. Masking it with 0xff and casting it back to byte yields the same value. Switching on it directly still matches against case (byte)PELBENIXCMD.AG_USB_INFO_READ_ACK, because both sides are bytes. The comment about comparing the full byte because bit 7 is set stays true, since nothing is masked away either way. For the pid and the version, the inner per-byte casts to uint are what matter: they make the shifts by 16 and 24 happen in uint. The outer cast wraps an expression that is already uint. The cast operator binds more tightly than | and <<, so dropping the outer parentheses keeps the meaning. I also remove the doubled semicolon after the pid assignment.

I would rather strip the redundant operations outright than add comments explaining them. Each one looks as though it guards against something, and a reader who sees them in the protocol code will keep looking for a reason. Another file in the same namespace carries the same patterns: its PELBENIXCMD and PELBENIXCMD_NEW enums, the random bytes in txBuffer, and its own switch on the first received byte. That file probably needs the same treatment so the two stay consistent, and its comparisons against usbDataRevceiveBuffer[3] and [4] also carry casts that do nothing.

A test should pin the numeric values of the enum members, including the implicitly numbered ones, before and after this cleanup. It should feed a reply whose first byte is the info-read ack into the receive path and confirm that the reply still reaches get_Info. It should also decode bytes 00 01 00 00 and confirm that the pid comes out as 0x100, and run a version that sets the top byte to confirm that the value is not sign-extended or truncated.